Db2Select is out of step with the other DB2 node classes and with the shared AnsiSql AST. Its Copy method still uses the old upper-case punctuator names. It has no internal constructors of the kind the emitter and parser use, with and without location info, that check required members. Its serializer never writes children, so a select cannot survive a serialize/deserialize round trip. Its Builder cannot start from an existing node. I want Db2Select to build against the current AST and to round-trip through serialization. I also want to be able to make a builder pre-filled from an existing select, as the other generated nodes allow.

Today Db2Select has only the protected constructors: one takes every member plus an int filler and passes all but lpar and rpar to the base SqlSelect-style constructor. Other code that builds selects cannot reach them, and probably expects internal constructors with the same shape as Db2LobOption and Db2IsValidatedPredicate. Those classes have an internal constructor that calls MemberValidation inside a ternary on its first argument, then chains to the protected one. A second internal constructor does the same but takes a ref LocationInfo for parsed nodes. I'll give Db2Select that same pair. MemberValidation(select, selectBody) runs before the chained call, so a null Select or SelectBody throws ArgumentNullException before the base constructor sees it. The ternary on lpar is only a way to run the check inside the constructor initializer; lpar itself passes through unchanged.

Copy builds the fresh parentheses with Punctuator.LPAR and Punctuator.RPAR. The keyword emitters elsewhere are moving from INPUT, OUTPUT, PREPARE and FROM to Input, Output, Prepare and From. The punctuator members are probably renamed the same way, to Lpar and Rpar. I'll fully qualify them as Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar. The bare name Punctuator may also be ambiguous within this namespace. The fully qualified form matches how the emitter already refers to Miberia.AnsiSql.AST.Keyword. Copy's behaviour stays the same: a null argument keeps the current member, true makes a new paren, and false drops it.

The serializer has CreateObject, which reads members in slot order, but it has no WriteChildren. Anything serialized therefore has nothing for CreateObject to read back. The new WriteChildren must write in exactly the order CreateObject reads: Lpar, Select, SelectBody, OrderBy, ResultOffset, FetchFirstClause, Rpar. The optional members use Option.Serialize, so whether each is present gets recorded. The two required ones go through ctx.Write. I'll add a comment tying the two methods together, because the existing comment already warns that reordering breaks old data.

The Builder needs a constructor that takes an origin node and defaults to null, and passes it to CompoundBuilder. When an origin is given, I copy SelectBody unconditionally, since it is required. I copy OrderBy, ResultOffset and FetchFirstClause only when they have a value, so an empty Option leaves the builder slot unset rather than holding an empty value. Lpar, Rpar and the SELECT keyword are fixed tokens. The builder probably has no slots for them, so it will make them itself, just as Copy always carries Select over.

I could hand-patch the callers to use the protected constructor through a subclass, or skip the builder seeding. Both would leave Db2Select unlike its siblings. The emitter, parser and matchers are written against one uniform shape, so matching that shape is the lower-risk path.

Tests should cover several things. One is a serialize/deserialize round trip of selects with and without parentheses, and with each optional clause present and absent, checking that the structure and printed text are equal. Another is that the internal constructors throw naming Select or SelectBody when those are null. Copy with lpar: true or rpar: true should produce the right punctuators, and false should remove them. A builder seeded from a node and built unchanged should give an equivalent select, and one seeded from a select with no ORDER BY should leave that clause absent.